The fee-edition picker in settings lists modes the calculator does not have: 2023 law, 2025 law, and a mixed approximation. It should offer the three real editions of the duty rules, newest first, so the chosen edition matches what the calculators apply and the project builds again.

SettingsViewModel.FeeModes builds its titles from FeeMode.LawSince2023, LawSince2025 and MixedApprox. Other view models also refer to FeeMode by names that disagree with each other: MarMay1995, Dec2005, Effective2024, and Auto as the default in AppSettingsService. The fee calculator probably models exactly three editions, namely from 09.09.2024, from 01.01.2005 to 08.09.2024, and from 31.12.1995 to 31.12.2004. So these stale names no longer match anything. I plan to list Ru09092024, Ru01012005_08092024 and Ru31121995_31122004 in that order, still through FeeModeExtensions.GetTitle, so the wording stays with the enum.

The order matters. The picker's selected index is probably turned into a FeeMode somewhere, so I still need to check that this mapping uses the same order. AppSettingsService will default to Ru09092024, which is the first entry, so the two stay consistent. The same renaming has to reach ComparisonViewModel, and other names have to be renamed in ExpressCalcViewModel, MassCalcViewModel, ReverseCalcViewModel and CalculatorViewModel. That also means the CourtType and LawType names and nameof(AppSettingsService.…). A test should check that FeeModes holds exactly the three GetTitle values in this order.